Across the licensing admin cmdlets, the local variable that holds the status returned by each Sdklogic call is named `records`. It is a single `SDK.LicensingAdminStatus` value, not a collection, so the name misleads readers. The wanted outcome is a name that says it holds the SDK status, with no change in behaviour.

In the Get-LicServerInfo cmdlet, `Sdklogic.GetServerInfo(AdminAddress, out result)` returns a `SDK.LicensingAdminStatus` and stores it in `records`. The actual data comes back through the `result` out parameter. The code compares `records` with `Success`, writes it into the verbose failure message, and passes it to `ReturnRecord.CreateRecord`. Calling a status "records" sits awkwardly beside `ReturnRecord` and the real payload, so the name gets in the way. I'm renaming it to `sdkStatus`, because that names what it is and where it comes from.

This is a pure rename. The comparison, the format strings, the return value and the `ArgumentException` catch all stay as they are. The same `records` pattern appears in many sibling cmdlets, including GetLicLocalizedNames, GetSARenewalOption, GetUsageDetails, InstallFulfillment, GetLasInventory, GetLicFulfillments, GetServiceAddedCapability and GetAlerts. I'll rename it in all of them for consistency. Each use inside a method has to change together so the code still compiles. Existing tests should pass unchanged, because the output and the returned record are identical.